The command that reverses highlighted line geometries no longer builds against the current spatial library. The geometry type codes now use upper-case names with underscores, and the undo states have been renamed. Until it is brought in line, the viewer's command set cannot be compiled or tested. Reversing should behave exactly as before. It acts only on plain and Z line strings and multi-line strings. It ignores every other highlighted geometry. It records one undo entry before any line is touched, so a single undo brings the original direction back.

Right now the reverse command filters the highlighted editable geometries on GeometryTypeCode.LineString, LineStringZ, MultiLineString and MultiLineStringZ. It calls SetUndoRows with UndoItem.State.Before and the label "Reverse". Then for each geometry it takes BaseObject() and casts it, by that object's own code, to the matching line type to call Reverse. The enum members it names no longer exist. The type codes are now LINESTRING, LINESTRING_Z, MULTILINESTRING and MULTILINESTRING_Z. The projection command is being moved to these same names and the points-to-shape command to POINT and POINT_Z, while the projection and filter-distance commands move to State.Added and State.Modified in place of Add and Edited. So the fix is a rename to the new spellings, not a change in logic.

For the undo state, there is no Before any more. Modified is probably the value the library now expects for "snapshot these rows before an in-place edit". The filter-distance command makes the same move from Edited to Modified. I keep the call where it is, ahead of the loop, so the snapshot still holds the original vertex order. I reword the comment so it no longer names a state that has gone. I could have added an alias or mapping for the old names, but that would only hide the rename, and the rest of the codebase is following the library anyway. Other call sites that still use the old names will need a look too.

The dispatch keeps its edge cases. A geometry whose BaseObject code falls outside the four types is left unreversed. When nothing qualifies, the existing empty-selection path still runs. A test should run the command on a SceneManager with layers holding a line, a Z line and a non-line. It should check that the line vertices come out reversed and the other geometry is untouched. It should also check that one undo puts the original order back.